The payroll run gets several statutory and attendance results wrong or leaves them out. PF pension is still taken for a member past the senior age even when the senior pension rate is 0%. Attendance with "present if any punch" switched off should still mark a day present once the employee is in office for the minimum minutes, but it does not. Leave types set to grant, encash and lapse have none of this applied; only opening, taken, corrections and closing are handled. Professional tax should follow the active rates for the state, not a location switch. Salaries and compliance figures depend on all of this being right.

In PrepareAttendance a day counts as present only when `setting.PresentIfPunchFound` is true and the time summary's InMinutes reaches `setting.MinPresentMinutes`. That is backwards. The flag means any punch is enough. When the flag is off, the minimum minutes should decide. So I am changing the condition to: a time record exists, and either the flag is set or the minutes reach the minimum. The summary comment on PrepareAttendance gets the same wording. The existing proration test only ever had one punched day. To pin the rule, I switch the flag off and set the minimum to 540. The 16th is punched from 9:00 to 18:30 and must stay present. The 18th gets two punches five minutes apart and must fall to the default absent. The paid days, presents and absents stay 3.5, 1.5 and 11.5, which shows the short day is not counted. With two punched days there are now two AttendanceTimeSummaries rows, so the assertion has to select the 16th.

Professional tax should depend on the rates active for the employee's state. A location flag should not decide it. The employee snapshot in the run loses its PTaxApplicable field and no longer copies it from the location. Setup therefore stops setting PTaxApplicable and only sets ESIApplicable and PFApplicable. It still activates the Karnataka and Maharashtra rates, and I reword its summary to match. Whether the location still carries the PTaxApplicable column needs a look. Either way the tests should not rely on it.

For PF I want the capped test to cover two more cases. The first is a member past the senior age. The employee is born in 1960, so 64 in April 2024, with a senior age of 58 and a senior pension of 0%. Pension wages and pension amount should then be 0, and the employer's full 1800 goes to PF instead of being split. The second is a loan paid out in the period, dated 10-Apr with deductions from May. The loan must not swell gross wages, so gross should stay 30000 and PF and EDLI wages stay capped at 15000. I am also adding EdliWages to the tuple so the EDLI cap is checked directly. ESI should still be skipped, since 30000 is over its ceiling.

The larger gap is leave. SummarizeAttendance handles opening, taken, corrections and closing, but it never grants, encashes or lapses anything. Each of these should happen only in the leave's configured month where that applies. Granting depends on a base count, here presents above a limit. Encashment should produce an LE earning at the components' daily rate. I am updating the method's summary to list granted, encashed and lapsed. The ordering I intend is opening plus granted plus correction minus taken, then encash up to the limit, then lapse what remains above LapseAbove, with the closing carried into the next period.

The new test runs April and then May. In April the employee has 25 presents, so 1.5 days are granted. The balance is 0 + 1.5 + 5 − 1 = 5.5. Two days are encashed and 2.5 lapse, leaving a closing of 1. In May there are 27 presents, so 1.5 is granted again on an opening of 1. Nothing is encashed or lapsed because the month is not 4, so the closing is 2.5. The LE MonthSalary must belong to period 1, with rate 1000 from BASIC 30000 over 30 days, 2 units and an amount of 2000.

Edge cases I am watching are these. Encashment must be capped by the balance as well as by the limit. Lapse must run after encashment. A leave with no encash components should not produce an LE line. And May must read April's closing through prevPeriodId, so the periods have to run in order.